The team member labels panel is not set up reliably today. Its view model is not available as one shared instance from the application container, so the views and services that ask for it can fail to resolve it or get separate copies. Wanted: every part of the editor sees the same label state, so labels stay consistent across the UI.

AppBootstrapper registers the editor's services as singletons in the container. One of them is ITeamMembersLabelService, bound to TeamMembersLabelService, and it sits next to other singletons such as DockingOverlayService and ContentManagementUserInteraction. TeamMemberLabelsViewModel, which probably sits on top of that label service, is not registered. Anything that needs it, such as a docked panel or another view model, has nothing to resolve, or it depends on the container building an unregistered concrete type on its own terms. That would not give a shared lifetime.

I'll register the view model as a concrete singleton, the same way DockingOverlayService is registered, and put it right after the label service it relates to. I see no need for an interface, since consumers probably ask for the concrete type. The service it depends on is already a singleton, so this causes no lifestyle mismatch. I should check whether the view model takes any transient dependencies, because a singleton holding a transient is a captive dependency. A test should pin down that resolving the view model twice returns the same instance and that container verification passes.